Callers that read a command's operation result can only ask for one typed value and must cast or unpack it themselves. They need a direct way to get the result as a single container or as a list of containers, and to read a value whatever the result's status.

Today the helper's only method, GetOperationResultValue<T>, reads the DtoOperationResult from a CommandResponse and casts its Value with "as T". A null response, a missing result or a value of the wrong type all yield null. Callers that want a DtoContainer, or the containers inside a DtoList, repeat that cast and then unpack the list themselves. I want small wrappers that all route through the one existing method, so the null behaviour stays the same everywhere.

The container list comes from DtoList.GetItems<DtoContainer>(), reached with a null-conditional. If the value is not a DtoList, the caller gets null, not an empty sequence, and callers must expect that. The status-independent reader only delegates, because the current method checks no status at all. Its name is for callers that state that intent. DtoContainer and DtoList need the LanroLia.DTO namespace. Whether IEnumerable already resolves here, or needs System.Collections.Generic, needs a look. Tests should cover a null response, a value of another type, and a DtoList whose items come back as containers.